The map code uses vague local names like obj, objs, ret, compo and bLoad. In getTouchMapObject the loop variable obj is also passed back to itself in obj.checkHitTouch(obj, …), which is hard to read. Give these locals descriptive names so the touch, route and editor code is easier to follow, with no change in behavior.

In getTouchMapObject I loop over getMapObjects() and return the first MapObject whose checkHitTouch succeeds. I fill in cell from GetCell at its x and y, and name from its tag. The loop variable obj tells a reader nothing, and obj.checkHitTouch(obj, …) reads oddly. I'll rename it mapObject in the foreach and at every use. The order stays the same, so the first hit still wins.

I'm doing the same in the related files so the naming matches. MapRoute's start and terminal lookups get mapObject. MapRouteGuid's map object array becomes mapObjects, and bLoad becomes bMatch, since it holds whether a route passes the filter. In MapGrid, ret becomes result or count, and in EditDispInfo, compo becomes editters. These are local renames only, so the build is the main check. Each new name must not clash with an existing local or field in its scope. A test can pin down that touch hits, route filtering and editor key hand-off behave as they do now.